The singleton that holds the shared DOIP table is spelled DoiTablepManager, with the "p" in the wrong place. Every form that reads interfaces, central units, audio and sensor zones or global variables has to type this misspelling, so the name is hard to search for and easy to get wrong. Some call sites use it through the full be.cyladex.nbtfile.doip namespace. The manager should be called DoipTableManager, matching the DoipTable it exposes, and every reference across the forms should use the correct name. Behaviour must stay exactly as it is now.

In this form, the constructors and Initialize read everything through DoiTablepManager.Instance.DoipTable. They look up the interface in iinterfaces by key, cast it to Interface, and use its Address.CentralUnit to index centrales. They call GetKind() for mType. They clone sensors, audiozones and seczones so edits stay local until saved. They read glbVar.getDeltaTempVal(). They also hand the shared table to dualFncSelectorButton and dualFncSelectorExtra. The logic is fine. The only problem is the transposed letters in the class name, which does not match the DoipTable property it wraps.

I am renaming the class itself, not adding an alias or a correctly spelled wrapper that forwards to the old name. A second name for the same singleton would leave two spellings in use and would not fix how hard the old one is to find. A straight rename lets the compiler find every remaining call site. That matters here because the usages are spread across many forms. Some use the bare name after a using directive. Others use the full be.cyladex.nbtfile.doip.DoiTablepManager path. FrmSelectDevice also receives DoiTablepManager.Instance as a constructor argument, so its parameter type has to follow.

Each reference in this file becomes DoipTableManager and nothing else changes. The indexing, casts, Clone() calls and the order of work in Initialize stay as they are. The clone-before-edit comments stay true. The selector tables are still set before function data is loaded, as the comment there requires. In the other forms, the same mechanical rename covers the iinterfaces.Add keyed by the address hash, the overwrite at OldKey followed by ChangeAddresForInputInterface, the GetNextILatch calls, and the SetFncSet calls that pass the table. I leave those other odd spellings, such as ChangeAddresForInputInterface and iinterfaces, alone. Renaming them is a separate job.

Beyond the forms, the class declaration and its file in the doip namespace need the new name, and probably its own file name. I still need to check for references that the compiler will not flag. That means strings used with reflection, designer files, serialized type names in saved project data, or documentation that mentions the old name. If any saved data records the type name, the rename could break loading. That needs a look before I finish.

There is no new behaviour to test, so the main check is that the solution builds and that no occurrence of DoiTablepManager remains. A useful regression test opens an existing interface through this form's constructor with a known key. It should confirm that mCentrale and mType come from the shared table. It should also confirm that editing the cloned zones leaves DoipTableManager.Instance.DoipTable.sensors unchanged until the form is saved.